When a reinforcement 2D object is duplicated in Grasshopper, the copy shares the same longitudinal bar, stirrup, tendon bar and tendon duct lists as the original. Adding or removing items on one then changes the other. Duplicates should own independent lists so edits stay isolated.

Right now Duplicate just returns new RhinoReinforcement2D(this). The copy constructor probably assigns the Longitudinal, Stirrups, TendonBars and TendonDucts references straight across, so both objects point at the same List instances. Grasshopper relies on Duplicate to get an independent goo before components modify data. Shared lists let a downstream change leak back into upstream data. I need to confirm in the constructor that it is the reference assignment causing this.

I could change the copy constructor itself. But keeping the fix in Duplicate limits the effect to the Grasshopper duplication path, and I don't know who else calls the constructor. So after constructing, I replace each of the four lists with a new list built from the original's contents. A null list stays null and must not throw. This is a shallow copy: the RhinoReinforcedBar and other element objects are still shared. That is acceptable if those elements are treated as immutable, which still needs a check. A test should duplicate an object, add and remove items in each list of the copy, and assert the original's counts don't change. It should also duplicate an object with null lists and check nothing throws.